This mod source still reads awkwardly in a few places. Locals are called `gameObject`, which hides the Component property of the same name. There are generic or cryptic names like `array2` and `m_clothm`. A blueprint array is stored in a temporary used only once, and some `as` casts sit inside pointless parentheses. The result is harder to follow and easy to misread when other modders copy it as a template. I want these spots tidied into clear, descriptive names with simpler expressions. The mod's behaviour must stay exactly the same.

The code works, but several spots read poorly. In the loader's startup, a new GameObject named after `UManager.mod_name` is created, marked `DontDestroyOnLoad`, and given a `Main` component. The local holding it is called `gameObject`. Later, in the eye setup, another local is also called `gameObject`. There it holds the pool copy returned by `SLMAStandalone.UPool.MyPool.AddObject("Custom Eye", ...)`, which gets a neon green material on its first MeshRenderer, has its second MeshRenderer disabled, and becomes the EyeSpawner's `eyeObject`. Both names collide in spirit with the inherited `gameObject` property that Unity code usually means by that word. A reader has to stop and check which one is meant.

I'm renaming the startup local to `holder`, since its only job is to hold the `Main` component across scene loads. The eye local becomes `eye`, because that is what it is. The cloth material `m_clothm` looks like a field name with an unclear suffix. It is really a local copy of "M_Western_black002", recoloured and then shared across every material slot of every renderer under the clothing, so I'm calling it `clothMaterial`. In the blueprint pass, `array2` is assigned from `Resources.FindObjectsOfTypeAll<UnitBlueprint>()` and then only iterated. Putting the call straight into the foreach removes a name that says nothing. It keeps the ordering the comment cares about: blueprints are still handled after the object pass. The two parenthesised `as` casts, one for the "Enrage1" sprite and one for the `GTool.GDic["Unit Name 2"]` blueprint, lose their redundant parentheses. Assignment has lower precedence than `as`, so the meaning is identical.

I considered a broader cleanup, such as caching the repeated `unit.GetComponentInChildren<EyeSpawner>()` lookups or pulling the string keys into constants. That would change how often component lookups run and would touch many more lines. It's a separate decision from naming. I'm keeping this to renames and trivial expression simplifications so the change is obviously behaviour-preserving.

The edge cases are mostly about scope. Each renamed local must be replaced everywhere it is read inside its block. For the eye, that includes the final assignment to `eyeObject`, or the code would silently start assigning Unity's own `gameObject` property value, a different object. For the cloth, both the colour assignment and the `mlist.Add` inside the inner loop must use the new name. Inlining the FindObjectsOfTypeAll call evaluates it once, exactly as before. The foreach over an array behaves the same whether the array is named or not.

Nothing else should need to change. These are all locals, and the casts and method calls are untouched. It's still worth a quick search for any other `gameObject`-named locals in this file that I might have missed, so the naming is consistent.

For verification, there is little to unit test. The check that matters is in game. The mod object should still persist across scene loads with `Main` attached. The custom eye should still show the green glow with its second renderer hidden and eye randomizing off. The clothing should still use the dark recoloured material on every slot, and "Unit Name 2" should still be spawned by the ranged ability. Everything should also still compile cleanly with no new shadowing warnings.